Saving a dish picture from the server to a JPEG file leaves GDI+ objects undisposed. The image decoded from the unpacked stream, the bitmap copied from it and the encoder parameters are all dropped without disposal. That holds native handles and can keep resources tied up until the garbage collector gets to them, which hurts when many pictures are saved in a row. Every picture save should release these objects as soon as it finishes. The JPEG output and the existing success check must not change.

Today the picture-saving method unpacks the buffer with LZHelper.Unpack, creates an Image with Image.FromStream, and passes it to ImageHelper.SaveImageToJpeg. It then checks File.Exists on the output path to decide whether the save succeeded. Inside SaveImageToJpeg, a new Bitmap is copied from the image and an EncoderParameters with one quality parameter of 100 is built. The method creates the output folder through PathHelper.CreateDirectory and calls bmp.Save with the JPEG encoder. None of the Image, Bitmap or EncoderParameters is disposed. All three wrap unmanaged GDI+ resources, so each save leaves handles behind until finalization.

I'll wrap each of them in a using block and keep the work inside those scopes. That way disposal happens even if Save throws. In the caller, the image only has to live through the call to SaveImageToJpeg. The existence check comes after, so disposing the image first is fine. I'm not disposing the image inside SaveImageToJpeg, because the caller owns it and other callers may still need it. The MemoryStream returned by Unpack stays as it is here; whether it should be disposed probably needs a separate look. A test should confirm that the JPEG file is still written and reported as a success, and that the source image can be used after SaveImageToJpeg returns.